The rainbow tree tests in the yard currently "click" the water button, the fruit, the dialog's OK and the info panel's exchange button by calling their handlers by name. They never check that a player could actually see and touch those buttons. The tests should press each button with a finger at the place where it shows on screen, so a button that is hidden, covered or unreachable fails the test. The watering-and-picking test should also confirm that neither the start-picking question nor the tip pops up when it shouldn't, and that the fruit's dialog has text.

Right now the watering-and-picking test calls p.Click("TreeCtrlUI.m_btnWater"), then p.Click("FruitCtrl.m_fruit") and p.Click("DlgUI/OnClickOK"). The exchange test calls p.Click("TreeInfoUI/OnClickDuihuanBtn"). Clicking by name reaches the handler however the scene looks. The tests pass even if the button sits off camera, is hidden, or is covered by another panel. That is weaker than what a player meets. The host now gives the tree's buttons positions and colliders in front of the tree. The control panel's buttons and the fruits' go through the tree's MouseGo scripts. The info panel's buttons, the question and the tip are on layer 5 and go through a UICamera on the yard camera. So a real touch path exists to test against.

I'll add a small Press helper in this test class. It finds the button and asserts it is active in the hierarchy. It then waits until TouchWalkTests.Shows reports a screen point where the button's collider is visible, giving up after the RunUntil limit of 100, and puts TouchWalkTests.Finger down there. Reusing those two helpers keeps one notion of "shows" across the touch tests, rather than writing a second raycast here. Making Press internal static lets other yard tests use it too.

One edge case: a task's award can arrive with a reply and leave TaskComUI's close button up, covering what comes next. Press closes it first when it is active. Without that, a press after picking could fail on an overlay that has nothing to do with the tree. The fruit press only opens the dialog. I'll therefore read run.Me.Gm and run.Me.Leaf after that press, just before OK, which is what pays out. After pressing the fruit I'll assert that DlgUI.i.m_label.text is not empty, so the question the player answers is really there.

The host now keeps the start-picking question and the tip beside the tree rather than under it, because the tree turns on everything it holds. The code is meant to show and hide those two itself. So after the fruit appears, and again after picking is confirmed with m_bStartPick, I'll assert that neither m_startPickTip nor m_tipUI is active. A short NoBoxNorTip helper keeps both checks in one place. This pins down that turning the tree on no longer shows them by accident, and that a successful pick leaves no stray box on screen.

The rest of the test, the server-side totals, waterers, pickers and leaf counts, stays as it is. Only the way the buttons are reached changes. The exchange test keeps its shop assertions after the press. The tests should now fail if a button is not visible where a finger can reach it, if the dialog is empty, or if the question or tip shows after watering or picking.